When a C# project is opened on Linux or macOS, the project loader builds broken file paths. It reads output paths and resource includes from the project file, and these are written with Windows backslashes. The result is that the assemblies and .resx files are not found. The same project should load on any platform and resolve its output assemblies and neutral .resx resources to real files.

The loader reads the project file and builds paths from what it finds there. It currently hard-codes a backslash after the project directory: `Path.GetDirectoryName(projectPath) + '\\'`. It also passes `property.Value` (the output path) and `item.Include` (the .resx include) straight into `Path.Combine`. Project files store these values with backslashes, such as `bin\Debug\` or `Properties\Resources.resx`. On Windows that works. On Mono/.NET under Unix the backslash is an ordinary filename character, so the combined path names a single oddly named file, and both `_outputAssemblies` and `loadedResourceFiles` end up with paths that do not exist.

My fix is to use `Path.DirectorySeparatorChar` for the trailing separator and to replace `'\\'` with it in the two values that come from the project file. I prefer this to switching everything to forward slashes, because Windows behaviour stays exactly the same and the paths come out in native form, which also keeps the `_outputAssemblies.Contains` de-duplication consistent. The `.resx` filter splits on `.` and not on the separator, so it is unaffected. A test should load a project whose output path and resx includes contain backslashes, on a non-Windows runtime, and check that the resulting paths point to existing files.